The test suite checks the console twice. One unit-style test calls ConsoleHelper.ExecuteCommand directly and compares exact log lines. The scene tests already cover the same behaviour by typing command lines into the real console. The duplicate is brittle and adds nothing, and these scene tests now run as their own test class. The console's behaviour should be pinned down once, through the scene, and the unit-style copy should go.

In this file, ConsoleRunsACommandOfTheProgramWithItsArguments takes the ConsoleHelper singleton and calls Init twice. It runs "TEST hello", "test" and "nothing" under a LogCapture and expects exactly three log lines with set endings. It then uses reflection on ThreeDState.s_fRotateAngle to check that "rspeed 22.5" sets 22.5 and "rspeed 0" gives 10. The typed-console tests cover the same ground through the scene: ATypedCommandLineRunsTheCommandWithItsArgumentsConverted for rspeed, and AnUnknownCommandOrAWrongArgumentCountIsRefused for the refusals. Those tests are moving out of the partial MainSceneTests into a ConsoleTests class that owns a MainSceneTests instance. The direct test also reaches into a singleton whose state may leak into those scene tests, and its exact line count depends on nothing else logging.

I'll delete the direct test rather than loosen it, because the scene tests drive the real input path and already assert the argument conversion and both refusals. Its removal leaves this file with no use of the MinoLix.Game namespace, so I'll drop that using. I should probably check that nothing else in the file needs it. The remaining dispatcher test stays unchanged. Nothing new needs testing here. The coverage that matters is the ConsoleTests pair, which should still pass on its own instance of the scene.